When a tinnitus reserve output level is copied from one ear to the other, because the sides are linked or E2E level control is on, the receiving ear still asks for a binaural sync of its own. That echo can bounce the change back or prompt the user twice. A level applied to one ear as part of a copy should not ask the other ear to follow, while normal user changes still sync.

Today SetReserveOutput checks the intent (or overrideIntentCheck), checks that the new level is valid, and asks the user about flattening. Then it raises ReserveOutputBinauralSyncRequired whenever the level really changes, _allowBinauralEvent is true and someone is subscribed. The only way to hold the event back is _allowBinauralEvent, which exists for default positioning. The new binaural controller copies one ear's setting to the other under its _synchronizing guard. It needs the receiving ear to apply the level without asking its twin to sync again. I give SetReserveOutput an optional parameter that defaults to true and is ANDed into the event condition. I prefer this to flipping _allowBinauralEvent from outside. That field is shared state, and if an exception occurred between setting it and restoring it, the field could stay false. A per-call argument keeps every existing caller unchanged. The validity and cancel checks still run, and the level is still written. Only the event is skipped.

RefreshAll compares the property name against nameof(ITinnitusUserControlFeature.IsUserControlSetToAnyTinnitus). That member is probably leaving or moving off the interface as part of this rework, so I match the plain string instead. I still need to confirm that the raising side sends exactly that name. Tests should pin four things. With the flag false, the level changes but no sync event fires. With the default, the event fires as before. An unchanged level never fires it. The property change still triggers Refresh.